Enemy status effects have no test coverage. Nothing checks that an ice freeze slows a walking enemy, tints its material and light, and then wears off back to full speed and its first colours. Nothing checks that poison deals damage on a fixed tick for a set time, stops its particle cloud at the end, or that poisoning an enemy that is already poisoned refreshes the running effect with the new damage instead of stacking a second one. These effects are easy to break when tower or enemy code is touched, so add tests that pin down their timing and end state.

The wave tests already start a game, put a custom wave on the normal maze, load it, wait for sceneControllerScript.startWave and send StartWave through the menu controller. Both new tests need the same start: a single walking Pathwalk that has been moving for a moment. So I build a small static helper that swaps waveList[0] for a wave of slow circles, starts the wave, waits for the first "Slow" enemy to appear, runs half a second and returns it. I drive the effects by calling the enemy's own coroutines rather than firing a real ice tower or poison cloud. Aiming and hitting would add noise to tests that are about what the effect does once it lands.

For freeze I call Freeze the way an ice missile does, with comments stating the intent: down to 0.2 of normal speed over 1 s, back over 2 s, using p.freezeInfo.freezeT as the starting point. I set freezeColor to red first so the tint is clear: at full freeze, the green channel of currentMaterial should equal that of currentFreezeMaterial, and the child light's green should drop to 0. At that point freezeRelSpeed should be 0.2 and currentSpeed at most 0.2 times moveSpeed. I use a bound on currentSpeed instead of equality because other things may also lower the walking speed.

Halfway through the thaw I only check that freezeRelSpeed sits somewhere between 0.3 and 0.9. The exact curve is not something I want to fix in a test. After more time has passed, freezeInfo.frozen must be false, freezeRelSpeed exactly 1, the material's green back to 1, and the light's green back to the value I saved before freezing. That last check is the one most likely to catch a thaw that forgets to restore the light.

For poison I attach a plain additive particle material and call Poison with 2 s duration, a 0.5 s interval and 1 damage. The health bar text is the simplest visible measure. The enemy starts at 20 HP and the first tick lands right away, so the text is "19" at once and the cloud's ParticleEmitter is emitting. After 2.2 s it should read "16", poisonInfo.poisoned should be false and emit should be off. That gives four ticks and a clean shutdown.

The refresh case is the part that matters most. I poison again and run 0.7 s, which gives two ticks and "14". Then I poison once more with 2 HP a tick. The intent is that the running poison takes the new damage and starts its 2 s over, not that a second coroutine runs alongside it. At 1.6 s after the refresh the enemy must still be poisoned, which shows the timer was restarted and not left running from the first call. By 2.0 s it must have ended at "8", three ticks of 2. Stacking would subtract more, and ignoring the repeat would leave the enemy above 8 or end it too soon.

The timings I choose sit between ticks so frame jitter does not matter. Both tests end by checking that EngineHost.exceptions is empty, as the other wave tests do.